The live map's current-value marker is broken. It looks for the TVOC file directly under the run's file name, not in the run's VOC folder where ppb_tvoc.txt and ug_tvoc.txt are stored, so usually nothing is shown. When it does find a file, the marker is placed at the previous record's coordinates instead of the record whose value it shows. The marker should read the run's stored file for the selected unit, and show each record's own value at that record's own position.

Right now showCurrentValue builds its path as FileName plus "_ppb_tvoc.txt", or "_ug_tvoc.txt" when Unit is not ppb. The run's tvoc files live inside the VOC subfolder as ppb_tvoc.txt and ug_tvoc.txt, so File.Exists fails and the method returns quietly. I'll build the path from FileName plus vocDi, which is probably the VOC subfolder the other map methods already use; I still need to confirm vocDi ends with a separator. Once the file is found, a second bug shows up. The value comes from list[index], but the x and y passed to the script come from list[index - 1]. The marker text and its position then describe two different records, and index 0 throws, which is why the comment required index to be at least 1. Using list[index] for value, x and y fixes both.

After the fix, index only has to be below the record count, and I'll update the comment to say so. An index that is out of range still goes to the existing catch and is only logged. A test should write both tvoc files into a run's VOC folder and call showCurrentValue at index 1 in ppb. It should expect "31.5 ppb" at 30.2 and 120.2. It should then switch Unit to ug/m^3, call at index 0, and expect "100 ug/m^3" at 30.1 and 120.1.